The number of levels per stage, 40, is hard-coded in the social code: in the achievement progress percentage and in the top-level leaderboard score. If the stage size changes, these values silently go wrong. They should follow the game's single levels-per-stage setting.

Today StageAchievementDone reports progress as currentLevel * 100.0 / 40. UpdateTopLevelLeaderboard posts (currentStage - 1) * 40 + currentLevel as the overall level number. SceneManager already declares LEVELS_PER_STAGE as 40, but it is private, so other classes repeat the literal. If the two copies drift apart, the progress percentage and the leaderboard ranking stop matching the real level layout.

I'm making SceneManager.LEVELS_PER_STAGE public and using it in both spots. A local constant in SocialManager would only add another copy. The same literal shows up in the main-button layout loop and in MenuManager's dream-level button count, so those switch to the constant too. The value stays 40, so results don't change. Progress keeps using 100.0, so it is still floating-point division. A test should check that the last level of a stage reports 100 percent. It should also check that level 1 of stage 2 posts LEVELS_PER_STAGE + 1 to the leaderboard.